Opening the settings page in a window fails or misbehaves: the validating bindings used on its fields, such as the page-number box, do not show the current setting values and do not flag invalid input. The page should display the settings and mark bad values (e.g. a page number of 0) with their validation error.

The validation markup extension in AvaloniaExtend.Valids builds a Binding from its own properties, copying Source and FallbackValue straight across. When the markup leaves those unset they are null, and a null Source probably makes the binding resolve against null rather than the DataContext. A null FallbackValue also means failure hands the control null instead of leaving the value unset. So fields like PageNumTxt end up empty and never reach the validation converter. Mapping null to AvaloniaProperty.UnsetValue for both keeps the "not specified" meaning. I prefer that to assigning only when non-null, since it keeps the object initializer as it is.

A headless test in ProgramJobTests should pin this down. It creates a SettingPage, shows it in a Window, and finds the RTextBox named PageNumTxt. It asserts the text starts as "1". Then it sets the text to "0" and asserts that DataValidationErrors reports an error whose text contains "页码必须大于0".